The hero mix screen keeps state it never needs. It remembers the current stage number and holds on to the last mix result from the server, and it exposes both to other code, even though the inventory is already updated by the server's hero_changed push. Strip this leftover state so the mix screen only reacts to what it receives and cannot hand out stale data.

Right now HeroUIStateMix stores _stageNum, sets it when a stage is activated, resets it to -1 when stages are hidden, and exposes it through GetStage(). It also keeps the parsed S2C_Hero_Mix in _packetResult behind the public packetResult property. The stage index only gets forwarded to _ui via SendMessage("SetupStage", ...), so I can pass the loop variable s directly. The packet result only decides whether to call SwitchStage(2), and the comment already says the inventory changes through the hero_changed push, so a local variable is enough. Keeping the cached result around risks other code reading an outdated mix result after the screen has moved on.

Removing GetStage and packetResult is a breaking change if any other script calls them. I still need to search the project for those names before deleting them, and remove any uses or redirect them to the push-driven inventory data. One thing to check: SendMessage now passes s, which is the loop index, instead of a stored short. The receiver must accept that type, since a parameter mismatch with SendMessage fails at runtime. A test should confirm that a non-null hero result still switches to stage 2 and that the setup of each stage still gets the right index.